When timers are set to run in real time (checkTimeScale on), they still stall or misbehave once Time.timeScale is zero. A paused game should still be able to fire unscaled timers, such as menu delays, on schedule. Please make unscaled timers keep counting at timeScale 0.

Today TimerManager.Update takes Time.deltaTime and, when checkTimeScale is set, divides it by Time.timeScale to undo the scaling. At timeScale 0, deltaTime is zero, so the result is 0/0. That is NaN, or at best nothing, and the timer never advances, which defeats the point of the flag when the game is paused. Dividing back out can never recover time that scaling has already thrown away. So instead I track Time.realtimeSinceStartup myself. I keep a lastRealTime field and use the real difference since the previous Update as dTime whenever checkTimeScale is on.

The sample has to be taken before the early return on an empty list. Otherwise the first timer added after an idle stretch would get a huge delta. The field also needs seeding from realtimeSinceStartup when the instance is created, in the same place checkTimeScale is reset. A test should start a 0.5s timer with checkTimeScale on and timeScale 0. It should check that nothing fires after 0.4s and that the timer fires after another 0.2s. It must reset checkTimeScale afterwards.